When editing an aircraft, clearing the name and pressing 保存 closes the dialog, nothing is saved, and every other edit in it is lost. An empty name should be refused while the dialog stays open, showing the error, and the other edits should be kept.

Right now EditAircraftDialog builds its dialog with the standard confirm button. ShowAsync returns true on 保存, and only after that does the code check vm.AircraftName. When the name is blank it sets ErrorMessage to "请输入飞机名称" and returns false, leaving the record untouched. But the dialog is already gone by then, so the message never appears in the open dialog and the user's other changes are thrown away. The check has to happen before the dialog closes. I'll clear the builder's bottom buttons and add my own 取消 and 保存. The save handler sets ErrorMessage and HasError when the name is blank or whitespace and keeps the dialog open; otherwise it calls CloseDialog(true). I'm keeping the post-close check as a fallback and rewording its comment.

In the hangar test's edit step, I'll find the name TextBox by aircraft.DisplayName, clear it, and press 保存. The test should assert that the dialog is still visible and that a visible TextBlock reads "请输入飞机名称". Then it restores the name, saves again, and checks the toast and the database as before.